The bindings tests and the example program compare `Sort` values against bare integers: 9 for an ASM array type, and 18 for a method type-parameter bound reference. Readers can't tell what these mean. If the bound sort constants change, the checks could also drift out of step with them. Compare against the named sort constants the bindings already expose, so the intent is obvious.

Right now the `AsmType` test parses "[[D" and asserts that the tuple of `Sort`, `Dimensions` and element class name equals `(9, 2, "double")`. The `TypeReference` test builds a reference with `NewTypeParameterBoundReference (TypeReference.MethodTypeParameterBound, 2, 1)`, round-trips it through `Value`, and asserts `(18, 2, 1)`. The example program also checks `t.Sort == 9` to decide whether to print dimensions and the element type. The literals duplicate values the bindings already provide as `AsmType.Array` and `TypeReference.MethodTypeParameterBound`. In the type-reference test it is odd that the input uses the named constant while the expectation uses a number.

I'll swap each literal for its constant and leave the rest of each tuple as it is. The assertions still check the same thing: that the sort survives parsing or the round trip. They just say so by name. I'm not adding a new helper like an `IsArray` check, since the existing constants are enough. One thing to look at is tuple inference in `Assert.Equal`. The constants are probably `int`, like the bare literals, so the tuple types should still match `Sort`'s type. If either binds as a different integral type, the comparison needs a check.